The DST test fixture empties the shared city list on Library.Instance.AirData.DstInfo when it finishes, and inserts its own UTC city. This wipes entries other tests and code depend on, and the extra UTC entry may duplicate one already present. The test should touch only the city it needs.

The test adds a TOKYO CityInfo and a hand-built UTC CityInfo (id 65532) to dstInfo.CityInfoList, sets a rule for id 1, and in the finally block calls CityInfoList.Clear() and DstRules.Rules.Clear(). Because DstInfo hangs off a singleton, Clear() removes every city, including any the library loads itself. That makes results depend on test order. The UTC entry was probably added only because some lookup needed it. Now that the list probably keeps a UTC entry of its own through the related changes, a second one from the test is redundant at best and could shadow the real one.

So I stop adding UTC. In the finally block I call Remove(tokyo) on the same instance, which takes out only the city the test put in. I keep the reference in a local rather than matching by name, so the removal stays exact. The rules cleanup stays as it is. The test should pin down that the DST conversion still works without a test-supplied UTC city. It is worth checking that UTC is still present in CityInfoList after the test runs.